Three kernel test classes each build the same one-channel test dimmer in their own way. Each writes a TestDimmer user DDF under the profile root if it is missing, creates a device from it, and patches it to a DMX start address. One class has this as a private helper, another has its own private copy, and the crossfade test repeats it inline. The copies can drift apart, and the DDF text is duplicated in three places. Tests that need a dimmer at some address should get one from a single shared place with identical behaviour.

In this file a private Dimmer(address) helper writes TestDimmer.xml under kernel.ProfileRoot/BrisaBex3/Kernel/UserDDF if it is not already there. It then runs the "createDevice" command for the TestDimmer model through the DeviceManager, looks the device up by ID, and sets PARA_DMX_START_ADDRESSES to the address. The OSC-style test class has a byte-for-byte copy of this helper. CrossfadeBlendsFromTheSceneBefore inlines the same steps for address 370, and its comment even points at another class as the source. So the cause is plain duplication: three copies that have to change together.

Every class already holds the shared kernel fixture, and ProfileRoot and the static Run live on it. So I'll move the helper there as a public instance method, kernel.Dimmer(int), and return the DMXDevice. I prefer this to a static helper class because it needs ProfileRoot, which lives on the fixture instance. I prefer it to a base test class because the tests already reach the kernel through the fixture field. The fixture file will need usings for the Devices and Project namespaces. It should also use System.IO.Path fully qualified, since a bare Path may clash with a type in those namespaces (probably the Project one). The crossfade test only needs the ID string, so it takes kernel.Dimmer(370).ID.

Behaviour stays as it is now. The DDF is still written only when absent, so repeated calls and calls from different classes share one file. Each call still creates a fresh device, so tests keep their distinct addresses (340, 350, 360, 370, 380, 390) and do not collide. The device model lookup still uses First, which throws if the DDF was not picked up by AvailableDevices. That is the same as today.

In this file I'll delete the private helper and switch the three call sites to kernel.Dimmer: the blackout/highlight test, the grandmaster highlight at 350, and the electricity consumer check at 360. After that the Path, DeviceManager-related or DMX usings here may be unused and are worth a look. No new test is needed. The existing tests reading Out(340), Out(350) and the "new TestDimmer: " consumer entry already pin down that the shared helper patches correctly.